The account service code is hard to read because many local variables and parameters have misspelled or misleading names. Examples are `documentCatogry` and `Catogry` in the user-hierarchy builder, `expirryTime`, `whereOwp`, `user_expense_criteria` in a billing-user search that has nothing to do with expenses, `findVComUser`, `LH` holding a context name, and `PT`. I want these renamed so that each name says what the value is. Behaviour must stay exactly the same: the same SQL filters, the same token contents and expiry, and the same rights lookups. This is a readability cleanup only.

The names in this part of the service no longer match the values they hold. `RecursiveforNodes` takes a flat list of `GUserVM` and attaches to each node the users whose `ReportingTo` equals that node's `Email`. Its parameters are still called `documentCatogry` and `Catogry`, and the children list is called `subcat`, as if it were a document category tree. The recursive result is held in `PT`, which tells a reader nothing. I'll rename these to `nodes`, `node`, `subUsers` and `subNode`. The method name and the `checkUser` bookkeeping stay as they are. The loop still calls itself twice per child and returns early when a child result is null. That looks odd and deserves its own look, but changing control flow doesn't belong in a rename pass, so I'm keeping the logic byte-for-byte.

In `FindBillingUsers` the accumulated filter string is `whereOwp`, each search pair is `user_expense_criteria`, and the result is `findVComUser`. None of those fit. The string is the WHERE clause handed to `SP_FindBillingUser`, and each item is a `VMKeyValue` from `Param_list`. I'll use `whereClause`, `keyValue` and `billingUsers`. The search method that follows copies the same `user_expense_criteria` loop, so it gets the same `keyValue` name for consistency. Only the identifiers change. The concatenated fragments, the `Replace("'", "''")` on values, the `ToUpper` handling in the second loop, and the `CRITERIA`, `USERTYPE`, `NAME`, `EMAIL`, `DBDETAILID`, `TEAMID` and `BLOCKEDUSER` cases all keep their text as it is.

The token builder misspells `expirryTime`, and I'll correct it to `expiryTime` in both places it is used. In the rights endpoint, `LH` holds `TokenData.ContextName` and is passed as the last argument to `GetEHRUserRights`. Elsewhere "LH" is the claim name for a login session id, so reusing it here for a context name is confusing. `contextName` is accurate. The same cleanup probably extends to the other `AccountService` partial files, with the session-id parameter to `GenerateLoginJwtToken`, the Base64 token that is currently called `encryptedPassword`, the SMTP user name that is currently called `To`, and similar cases. Those edits should move together so the vocabulary is consistent across the class. The string claim keys such as "LH" must not change, because clients and token parsing depend on them.

Since every change is a local rename, the main risk is a collision or a missed occurrence. I need to check that `keyValue`, `contextName`, `node`, `nodes` and `subUsers` aren't already declared in the enclosing scopes. `subUsers` differs from the `SubUsers` property only by case, which C# treats as distinct, but I'll make sure the assignment still reads `node.SubUsers = subUsers`. Out variables like `dbDetailId` and `teamId` inside the switch stay as they are and don't clash with the new names. No public signatures in this file change, so callers are unaffected.

I considered using an IDE-wide rename that also touches method names such as `RecursiveforNodes`. I'm not doing that because method names can be referenced through interfaces or reflection in places I'd have to audit. Locals and private parameters are contained, and renaming them gives most of the readability gain at no cost.

Verification comes down to proving equivalence. The solution has to compile. A test on `FindBillingUsers` should feed a fixed `Param_list` covering each key and assert that the WHERE string passed on to the pagination call is unchanged, including the `BOTH` user-type skip and the non-numeric `DBDETAILID` skip. A token test should decode the JWT and check that the expiry equals now plus the configured days. The rights endpoint should still route EHR users to `GetEHRUserRights` with the context name.